The beast rule tests build their fight beside the run's HUD, but they borrow that setup from the battle tests. They call BattleTests' run-scene populator and use BattleTests' nested clip-event component. The battle tests are being reworked to step onto a battle cell of the run's map, and the Run and Battle scene building is moving into shared ground that every job test class can inherit. The beast tests should stand on that shared base like the other job test classes and stop reaching into another test class. They must keep behaving the same, including their state assertions.

Today BeastTests derives from TestWorld. Its setup starts BattleRig, initialises the run state, and opens the Run scene additively with BattleTests.PopulateRun as the populator. Its beast prefab builder adds typeof(BattleTests.ClipEvents) to the GameObject beside the Animator, the brain, BeastDeathEffect and TileAdjacencyMatrix. So the beast tests depend on members of another test class. BattleTests is losing its constructor-built world: its asset building, its scene registration and its populators are moving into a partial RunWorld base, with the battle half in its own file. Those statics will not stay on BattleTests, so BeastTests has to follow them.

The fix is to derive BeastTests from RunWorld and use the inherited PopulateRun and ClipEvents by their plain names. I could instead keep the statics on BattleTests and go on pointing at them, but that keeps one test class leaning on another. BattleTests and AbilityAndMiscTests are already moving onto RunWorld, so a shared base is the consistent home. I have to confirm that PopulateRun is accessible, and callable from a static context if the setup method is static, and that ClipEvents is a nested type RunWorld exposes to subclasses.

One snag comes with the new base. The assertions compare beast.state against Beast.State.Idle. Once BeastTests inherits from RunWorld, the name Beast probably resolves to something else RunWorld declares, perhaps a member or nested type of that name, before it reaches BeastBreaker.Beasts.Beast. That would make Beast.State ambiguous or wrong. I will write the two state assertions as BeastBreaker.Beasts.Beast.State.Idle. The local declarations such as Beast prefab and beast.state still need a compile check under the new base to be sure they bind to the game's type. I also need to check that RunWorld's constructor does not open or register scenes that clash with BattleRig.Start and the additive Run scene opened in this setup.

No new test is needed. The existing beast tests are the check. They should still plan the same attacks per direction, still see the beast return to Idle after the setup animation and after a part regrows with a single popped scale, and still see the HUD's battle view wired up through SetupView.